Operators need to type scores, fouls and clock times straight onto the LED displays. A number shown on an LED should accept a typed value, a "+"/"-" change, the up and down keys and a clear key. A clock display should accept a time such as "130" for 1:30, or a change in minutes, and pass it to the clock. The tests should pin this typing behaviour down. Separately, the clock tests should no longer need a running Windows Forms message loop to see the clock's events, so they work on a plain test thread.

The clock test waits for LimitReached by spinning until iLimitReached is set or ten seconds pass. It calls Application.DoEvents and then sleeps 10 ms on each pass. It needs DoEvents today because Clock drives its ticks from a System.Windows.Forms.Timer, which only fires when the thread's message queue is pumped. I am moving Clock onto a System.Threading.Timer. It captures SynchronizationContext.Current when it is built and posts ticks through that context, or raises them on a timer thread when there is none. A test thread probably has no Forms context, so ticks arrive without pumping. I drop DoEvents and keep only the sleep. If DoEvents stayed, it would hide whether the clock works without a message loop, and that is exactly what I want this test to show.

The larger gap is typed entry. NumberHandler is getting a key handler for its LED numbers: digits collect, Enter commits, "+" or "-" sets a change mode, the clear key clears, and the up and down keys change by one when that option is on. Without MultiDigitCalc, a change commits as soon as its single digit is typed. The new TimeHandler does the same for LEDTime. It shows an IStringSource and turns typed digits into calls on a Clock.ExternalController. Nothing tests either yet, so I add tests that type on the controls directly.

To type without a form or focus, I subclass LEDNumber and LEDTime in the test and call the protected OnKeyDown with KeyEventArgs. The LEDNumber subclass also exposes OnLeave. This avoids real keyboard input and a message loop, and it runs the same path a real keystroke takes. I hand the subclass to AddLEDNumber and AddLEDTime through a local of the base type, because those methods take the control by ref.

The number test covers several cases in order. A digit followed by leaving the control should probably throw the entry away, so "5" must not show up later as "512". Typing 1, NumPad 2 and Enter should set 12, which checks that the top-row and keypad digits are treated alike. Add then 3 should change by +3 at once, with no Enter, because MultiDigitCalc is off. OemMinus then NumPad 2 gives -2, Up gives +1, and Delete as the clear key raises ValueCleared. The recorded events must be exactly "=12", "+3", "-2", "+1", "clear". The container ends at 14 and reports IsEmpty, which shows that clearing empties the number without resetting its value.

The time test builds a down-counting Clock and a StringContainer holding "10:00". It checks that binding the source shows "10:00" on the LED at once. In MinutesSeconds mode, typing 1, 3, 0 and Enter must read the last two digits as seconds and set 90 seconds. Subtract, 2 and Enter with minutes as the change unit takes away two minutes. That would go below zero, and the test expects the clock to rest at TimeSpan.Zero rather than a negative time. That is the edge case worth pinning.

The test file also needs the GALRARIX.LED and GALRARIX.StringComponents namespaces for the controls and the StringContainer. The handlers, controls and clock are disposed through using blocks so that the timers and event subscriptions do not leak between tests.